After saving a program menu entry, the admin is sent back to a list that can be the wrong platform's list, so the entry just saved is not visible there. The return should land on the saved entry's own platform and menu kind.

On success, the save path shows a notice, closes the dialog and opens BaseUrl plus Menu.MenuType plus CreateUrl(SelectProgram.ProgramId, Platform). Platform is the platform of the current request, which can differ from the platform chosen in the form. A save posted without a Platform in the query but with MenuPlatform=1 therefore goes back to the wrong list. I will build the URL from Menu.MenuPlatform, the value that was actually stored. Menu.MenuType is already used for the path, so the platform should come from the same source.

The path segment is MenuType.ToString(), such as "MainMenu". The menu-class handler only matches "main" and similar, so it also needs to accept "mainmenu" and friends, and not append "menu" a second time when it parses the enum. Tests should pin down that a save with MenuPlatform=1 returns a URL containing Platform=1, and that a class-menu save returns "/MenuClass/MainMenu/" and that this page then lists the entry.